When a skinned mesh in the combined group has no main texture, every mesh after it samples the wrong region of the combined atlas. The inherited scale is also effectively never applied to the combined vertices. Combining characters with a mix of textured and untextured parts, or with a scaled source object, should give correct texturing and the expected size.

Right now the texture list gets an entry only when `smr.material.mainTexture` is non-null. The existing comment already admits the result: each untextured renderer shifts every later atlas rect one slot relative to `meshIndex`, so later UVs get remapped into a neighbour's rect. I could skip the UV remap for those meshes or keep a separate index map, but the simplest fix that keeps the one-to-one mapping is to add a 1x1 white `Texture2D` placeholder. Then every renderer adds exactly one rect in order. White should leave the material colour unchanged, though an untextured mesh now samples a small atlas region, which seems acceptable. Each placeholder is a new texture made per combine, so I should check whether they ever get destroyed.

The scale code overwrites row 3 of `inverterMatrix` with the scale vector, and the comment notes that `MultiplyPoint3x4` ignores that row, so the scale never lands. Pre-multiplying with `Matrix4x4.Scale(temp)` scales the transformed result. Tests should cover an untextured mesh placed between two textured ones, and a non-unit inherited scale.